Item prefab names such as "EarlyWorm", "BookOfBones", "PortableStovetopItem", the bugle variants, the amulets and the guidebook page prefix are written as raw string literals throughout the host class logic. Often the same literal appears in several places: giving an item, spawning a fallback, counting inventory, matching a consumed prefab. A typo or a rename in the game means hunting down every copy, and a silent mismatch breaks a class feature without any error. I want every item name to have one authoritative spelling that the whole mod refers to. Behaviour must not change.

Right now the Qu logic in this file names the worm item with the literal "EarlyWorm" in five places. It is the target of HostApi.GiveItemToInventorySlots and HostApi.SpawnItemAtFeet when granting a worm, and of SpawnItemAtFeet again for the death worm. It is the argument to CountItemInInventory in the per-tick stacking check. It is also the comparison value for prefab.gameObject.name when deciding whether an eaten item triggers the toxin curse. The decomposer check separately hardcodes "GuidebookPage" for its StartsWith test. Each of these is a plain string comparison or lookup against the game's prefab name, so a single misspelled copy means one path quietly stops matching. The eat check would just return early, and the count would read zero. Nothing would flag it.

The same pattern repeats in the other class files: bugles in the Band code, amulets in the Miles gem set, the stove, the checkpoint flag, fortified milk, and the cheat items for the Programmer. So the fix belongs at project scope. I'll add one static ItemNames holder of const strings and point every site at it. I'll give the members readable names, for example PortableStove for "PortableStovetopItem", CheckpointFlag for "Flag_Plantable_Checkpoint" and BugleScoutmaster for "Bugle_Scoutmaster Variant". I'm keeping the decomposer rule as a prefix check with a GuidebookPagePrefix constant rather than enumerating page variants. The existing comment promises that any GuidebookPage-prefixed item counts even when the config list omits it. Enumerating variants would break that promise.

The values have to be byte-for-byte the current literals, including the space in "Bugle_Scoutmaster Variant", "Berrynana Pink" and "GuidebookPageScroll Variant". Matching elsewhere is ordinal or plain ==, so even a case slip would change behaviour. These should be const rather than static readonly. That keeps them usable anywhere a compile-time constant is required, and since it is all internal to the mod there is nothing to version. Log messages and Chinese reason strings stay as they are. Config-driven lists like _quDecomposerItems come from user config and are not touched.

A test should assert each constant's exact value against the old literal. It should also check a few behaviours. Eating an EarlyWorm as Qu applies the curse. CountItemInInventory still counts worms. A name like "GuidebookPageScroll Variant" passes the decomposer check even when it is absent from the list. I should also grep for leftover quoted item names in other files I haven't converted yet.